Saving a replacement rule with a recent date set fails or writes the wrong column: the recent-number field gets a text value, and the intended column is never updated. Also, a newly constructed rule starts with id 2, which looks like an existing record. Both should be fixed.

The update statement in the save path already sets CallalorZjbh from hlz.CallalorZjbh. When intZjrq > 0, the optional fragment sets CallalorZjth=getdate() and then assigns CallalorZjbh a second time, as a quoted string. That string is the probable cause. On SQL Server, naming a column twice in one SET clause is probably rejected, so the whole update likely fails exactly when a recent date is supplied. If it does run, it overwrites the recent number with text. The fragment should target CallalorZjsj instead. I keep the value source, sqlStr(hlz.CallalorZjth), unchanged so this fix touches only the column name. I still need to confirm that CallalorZjsj exists in the table.

Separately, the constructor defaults CallalorId to 2. A fresh object therefore points at a real-looking row. Any where CallalorId = … clause, or any new-versus-existing check, would probably hit record 2 by mistake. Defaulting to 0 matches "not yet saved". Callers that compare against 0 still need a look. A test should save with intZjrq > 0 and check that CallalorZjbh keeps its number and CallalorZjsj receives the value. It should also check that a new instance has id 0.